When the app's capture step for delivery hits a database update that fails, the webservice still writes WMS history, locks the GRN and answers "OK --- Ready to delivery". Callers need a failed update reported as an error, with the database message, and no follow-up actions.

Right now this method runs PB.DB.PBSQL.Update against the application's sqlca using the barcode and bin values. It never looks at the outcome. Next it calls f_update_wms_history with "DNO" and "APP - CAPTURE", then wf_lock_grnid, and returns the success string. So a failed update still records history and locks the GRN. The client is told the item is ready when the row never changed, and the history and lock state no longer match the data.

The fix is to check sqlca.SQLCode right after the update. If it is nonzero, I return "ERROR --- " followed by SQLErrText before any history or locking happens. This follows the "XXX --- message" shape the success return already uses, so clients can probably parse it the same way. Checking for nonzero rather than only negative means a not-found code counts as an error too, which I think is the intent, though that still needs a look. I also need to check whether a rollback is wanted here. A test should force the update to fail and confirm the error text comes back and no history row or GRN lock is written. A second test should confirm the success path still returns "OK --- Ready to delivery".